Managed subclasses of the generated callback and event classes (MediaStoreChangedEventImpl, MediaTypeCallbackImpl and their siblings) cannot safely override pin() or unpin() and call the base implementation. The base call goes back through native virtual dispatch into the managed override instead of running the native default. Overriding these methods, for example to add logging or bookkeeping around the reference count, should work, with the base call running the native behaviour exactly once.

Today the C# pin() and unpin() on these director-enabled classes always call the plain native entry points, such as MediaStoreChangedEventImpl_pin and MediaStoreChangedEventImpl_unpin. Those entry points probably dispatch virtually on the C++ side. When a managed subclass overrides pin() and the director routes the call into that override, a base.pin() inside it goes to the native virtual call, which lands in the override again. The likely result is unbounded recursion, or at least the native default never runs. Callers that do not override are unaffected, because nothing loops back.

I will follow the usual director pattern for overridable methods. Each wrapper checks SwigDerivedClassHasMethod with the method's signature array (swigMethodTypes0 for pin, swigMethodTypes1 for unpin). When a derived class overrides the method, the wrapper calls a new SwigExplicit entry point that invokes the C++ base implementation non-virtually. Otherwise it keeps the existing call. unpin keeps its bool result in both branches. This has to be applied the same way to every callback class with these methods, in both the media_model and Services bindings. The matching PINVOKE declarations and native exports for the explicit variants need to exist, and the signature arrays and director hookup probably already do, which I still need to confirm. A test should subclass one of these classes, override pin and unpin to count calls and delegate to base, then check that each override runs once per call and that unpin returns the native result. A subclass without overrides should behave as before.